Call sites throughout the download code wrap already typed return values in redundant explicit casts, for example (string) on GetInformationText and GetDontAskAgainText and (Form) on GetMainForm. This clutters the code and hides the real types. The casts that do nothing should go, and behaviour must not change.

In the iTunes unsupported-files prompt, the CheckedMessageBox.Show call casts GetInformationText() and GetDontAskAgainText() to string. That only makes sense if those helpers return something looser than string. Since they appear to return strings already, the casts are probably noise. Elsewhere, (ulong) on a stream Size and (Form) on GetMainForm() look equally redundant. I drop the casts only where the callee's declared type already matches the target. I keep the (string) cast on GetUnsupportedItunesFilesMessage() before .Replace, because I have not checked that helper's return type, and it needs a look before that cast goes too.

This is purely syntactic, so the dialog arguments, the dontAskAgain handling and the inverted preference write stay as they are. A build is the main check, because a wrong assumption about a return type would fail to compile or pick a different overload. A smoke test of the dialog is planned to confirm it still shows the same title, message and checkbox text.